In the steel ore recipe, the ingredient variables are named item1 and item2. Anyone reading it has to trace back to see which is iron ore and which is coal. Recipe definitions across the crafting items should say what each ingredient is. The recipes themselves must stay the same.

Inventory_SteelOre sets its crafting tab to "Materials". Its recipe has two ingredients. An Inventory_IronOre instance with ItemAmount 3 is held in item1, and an Inventory_Coal instance with ItemAmount 2 is held in item2. Both are added to ItemsNeededToCraft in that order. The generic names carry no meaning. The comment above them has to do the explaining, and with two ingredients it is easy to mix up which amount belongs to which.

I'll rename the locals to ironOre and coal. Everything else stays as it is: the types, the amounts, and the order they go into ItemsNeededToCraft. I'm also renaming the matching locals in the other recipe classes so they all name the ingredient they hold. This includes the steel part heads, string, wooden stick, arrow tip and radiation pill. These are constructor-local variables, so nothing outside the constructor can refer to them. No test should change behaviour. An existing check of recipe contents, meaning ingredient types and amounts, should still pass exactly as before.